The options window uploads the user's materials, components and energy-carrier archives to hard-coded web addresses. Other windows that publish or fetch the same archives use different hard-coded hosts, so the app can talk to more than one server for the same data. Every archive upload and download should go to one shared base address, so moving the service only needs one change.

In wndOpzioni, each of the three upload branches (bMt, bCp, bVt) builds its URL from a literal host string plus a path such as "Materiali/Importa.aspx?typ=" and typUpdate, then calls uploadFileXml. wndArchivi does the same with a different literal host, and ucMainComponenti uses a third host for both the export upload and the Esporta.aspx download. The path segments after the host are the same everywhere. Only the base differs, and that is where the drift comes from. I'll use the shared urlArchivi() helper as the prefix in all of these places and keep the path and query parts exactly as they are.

I'm not adding a per-window constant. That would still leave three copies to keep in sync. Because the helper's value is joined straight to "Materiali/...", it has to end with a slash. I should check how urlArchivi is defined, and also grep for any remaining "Importa.aspx" or "Esporta.aspx" literals. Nothing else in the branches changes: the flag updates, the saves of Opzioni.xml after each success, and the disabling of the checkboxes stay as they are. A test should stub urlArchivi and check that each archive type posts to base + "<Area>/Importa.aspx?typ=" + typ. It should also check that a failure partway through still keeps the flags from the uploads that succeeded before it.